The UI tests for the SMS phone validation flow tap "Validar" by its visible text. That text is probably ambiguous on ValidacionSMSPage, where other elements also contain "Validar", so the tap can land on the wrong one. The tests should reliably hit the validate button itself.

On ValidacionSMSPage the test types a number into "Ejemplo" and calls app.Tocar("Validar"). After entering the code it taps "Validar" again. Tocar probably matches elements by their text, and "Validar" is a loose match. The page title and other labels may well contain the word too, and another test navigates in through "Validar teléfono móvil". So the tap may hit a label instead of the button, and the flow then stalls at "Escriba el código" or at "se ha validado correctamente". The locator probably also exposes the element kind as a "(botón)" prefix. I still need to confirm that Tocar accepts this form.

My fix is to target "(botón) Validar" in every place the flow taps the validate button. That covers both taps in this test and the same taps in the other validation tests. One of them has three taps, because it also tries a wrong code. Making the text more specific would alter what the app shows, so I prefer changing the locator. The tests should pin down that each tap actually triggers validation: the confirmation prompt appears, then the error or success message.